After a save is loaded, the phone's Messenger threads come back broken: conversations lose their names, and Beth's thread can't be opened and answered normally. Loaded threads should keep their titles and stay fully usable, so the story can continue after loading.

In the deserialization fix-up, the code rebuilds the gift lookup dictionary and then loops over m_activeMessageLists, calling FixUpPostDeserialization on each list. My guess is that m_activeMessageLists is a collection whose contents only settle in its own OnDeserialization callback. The order in which the serializer runs those callbacks is not fixed, so when our fix-up runs first, the loop probably sees a collection that isn't ready, and the thread data, titles included, isn't restored. The fix is to call m_activeMessageLists.OnDeserialization(sender) myself, right before the loop. That makes the order explicit instead of relying on callback timing. I still need to check that a second OnDeserialization call later is harmless for this collection type.

The test should run in the save-loaded state. After coming back to the workshop and accepting the prompt, it opens Messenger and asserts that the "Apex Foxes" entry appears. It then opens Beth, replies, backs out, and asserts that Beth's thread, found by m_threadTitle, has a PlayerEmojiSinglePhoneMessage in PreviousMessages. The existing "click yes" step moves ahead of this check, so it is not repeated later.